Several names in the main authenticator form don't match what the code does. The save button's handler is called OnFormLoad. The first progress step is called CurrentStep, although its siblings are stepItemTwo through stepItemSeven. These names mislead anyone reading or debugging the form. The names should describe what each element actually does.

Today the saveButton Click event is wired to a method named OnFormLoad. That method builds a new Item from the entry fields, resets every StepProgressBarItem to Inactive, clears the first step's caption, switches to ProcessTabPage and starts a tag read. It has nothing to do with loading the form, so I'm renaming it OnSaveClick. The first step field, CurrentStep, is not a moving "current" pointer. It is simply the first item added to ProgressSteps, so stepItemOne fits the existing stepItemTwo…stepItemSeven pattern. I'm renaming rather than adding wrappers or aliases because the designer wiring has to reference the real method and field names anyway.

Every reference has to move together or the build breaks. That covers the field declaration, the designer instantiation, the Items.Add call, and the Click subscription. It also covers the tag-read callback that sets the step's State and caption, and the comments that describe ConstantProvider keys 1036–1044. The UI tests look the step up by its string name, so they must ask for "stepItemOne". Otherwise they fail at runtime, not at compile time. The tests should still check that clicking save fills that step's caption with the tag version, or with the too-many-tags error when two tags are present.